The client's patient search still uses the old upper-case operator names for its query criteria: LIKE for the full-name match, and GREATER_OR_EQUAL and LESS for the birth-year range. Other screens spell the same operators differently (SQL_LIKE, Likable), and entity names are passed in several spellings as well. The query API now uses one consistent set of names, and this file should use it too, so the project builds against that API. Search must behave exactly as it does now: name prefixes, name-plus-birthdate, three-part name patterns, and birth-year ranges.

In this file, the patient search builds a Criteria list from the words the user typed. A single word without digits becomes a prefix match on PATIENT.siaFIO, using the word plus "%" with CriterionOperator.LIKE. A name followed by a number gives the same prefix match, and then SetBirthdateCriteria adds a date condition. Three name parts are joined with non-breaking spaces and "%" into one LIKE pattern. In SetBirthdateCriteria, a year is turned into a half-open range: GREATER_OR_EQUAL on January 1 of that year and LESS on January 1 of the next year. The end date comes from begin.Year, so a two-digit year resolves to the same century as the start.

The need is only naming. The query API's operator members are being unified into PascalCase names: Like, GreaterOrEqual, Less. The old spellings (LIKE, SQL_LIKE, Likable) are spread across forms. In the same effort, entity identifiers like CLASS_NAME and SSObjectID move to _Entity. In this file I only need to change the three Like uses and the two range operators. I keep the change mechanical on purpose. I will not touch the pattern building, the NBSP joining, or the way the date range is formed, because any behaviour change would get mixed into a rename. I also leave the birthdate branch for ddMMyy/ddMMyyyy alone here. If it uses old operator names further down, the compiler will point them out.

The risk is semantic rather than syntactic. I am assuming Like, GreaterOrEqual and Less in the new API mean the same as LIKE, GREATER_OR_EQUAL and LESS did. I should confirm that Less is still strict, because otherwise January 1 of the next year would fall inside the range. I should also confirm that Like still treats "%" as a wildcard. A test should cover four cases. A single-word search finds prefix matches such as "Иванов" finding "Иванова". A name plus a year returns only patients born in that year, with a patient born exactly on January 1 of the next year excluded. A two-digit year keeps its century choice. A three-part pattern still matches names joined by non-breaking spaces.